In the equipment (비품) form, the checkbox column on the DvGroupInfo grid is named "Selected". Other screens, and probably the shared grid helpers and the automated UI tests, refer to this kind of checkbox column as "Select". Because of the mismatch, this form cannot be driven the same way as the rest. The affected actions are header check-all, checking, unchecking and toggling the highlighted rows, collecting the checked items, and asking whether anything is checked. The column should follow the common name so that these actions work the same here as on every other screen.

Today the form builds `_select` as a checkbox column with Name "Selected", HeaderText "*", Width 20 and TrueValue true. Every later use looks the column up by that string. These uses are the column-header click check against `DvGroupInfo.Columns["Selected"].Index` before calling `SetCheckBoxColumn(_blAllChecked)`, and the loop that gathers checked rows' "U" values. They also include the check and uncheck handlers over `SelectedRows`, the toggle that flips null/false to true and otherwise to false, the routine returning checked rows' "NO" values, and the routine that reports whether any row is checked.

The problem is the name, not the logic. Elsewhere the convention appears to be "Select". Code outside this form that reaches into the grid by name probably expects "Select": possibly a shared extension like `SetCheckBoxColumn`, and likely the UI test suites. I still need to look at `SetCheckBoxColumn` to confirm whether it addresses the column by name. Either way, the form is the odd one out.

I considered teaching the callers to accept both names. That spreads a special case into shared code for one form. Renaming the column here is smaller and keeps the convention in one place. The header text, width and TrueValue stay as they are, so nothing visible changes.

The risk is that the name is a plain string repeated in many places. If one lookup is missed, `Columns["Selected"]` returns null and `.Index` throws, or `Cells["Selected"]` throws on the first row. So I rename every occurrence in the form together and then search the project for any other "Selected" lookups against DvGroupInfo, including designer code and any form that reads this grid. I also need to check that the bound data source doesn't bring its own column named "Select". A clash there would break the add, or make the lookups hit the wrong column. The toggle logic still treats a null cell value as unchecked, which matters for rows that were never touched.

A test should open the form, load rows and click the "*" header, then confirm that every row's checkbox follows `_blAllChecked`. It should highlight some rows and run check, uncheck and toggle, then assert the cell values. It should check a couple of rows and verify that the gathered "U" and "NO" lists match exactly those rows. Finally, it should confirm that the any-checked routine returns false with nothing checked and true after one check.